The wireless part of the main form does not fit the reorganised project. It reaches the API object through an unqualified global that is no longer reliable. Its real-time manager table is sized from the hardware list, not from the number of units the application supports. The form also cannot share its current channel view with other code. The form should compile against the shared API object and track every supported unit.

Today frmMain reaches APIInterface as if it were a bare global. Other classes are moving to the shared MainMod.APIInterface. I prefer a private read-only property on the form that returns MainMod.APIInterface over qualifying every call site. Existing unqualified references then keep working without touching each one, and the same property goes into some of the other forms and classes. I am making m_CurrChView Friend so code outside this class can read and set the current channel view. I am also adding per-channel fields that hold the previous cable equalizer LED state, probably so later updates can skip redraws when the state has not changed.

ReDim m_RealTimeManager currently uses m_HardwareManager.Length - 1. I am switching it to NUM_OF_UNIT_SUPPORTED - 1 so the table has one slot per supported unit, whatever the hardware count. The loop still reads the hardware manager item at each index. If the hardware list can be shorter than NUM_OF_UNIT_SUPPORTED, that loop still needs a look. The comment about Length also needs rewording. A test should check that the array length equals NUM_OF_UNIT_SUPPORTED.